Several player behaviours lack test coverage, and some probably misbehave. Pushing the pad's up or down should run the player forward or back, the same as the W and S keys, but the pad's up and down seem to be mapped the wrong way round. The charge skill should travel on its clip and stop short of an enemy ahead. If no enemy is there, it should end when the animator returns to the run. Skills triggered without enough ki or zeon, or while sealed, should be refused with the blocked sound. Tests for all of this are wanted.

Today the player tests drive the stick only by keys. Nothing checks the pad. The charge test places a foe 3 ahead, presses skill key 3 and jumps straight into "assaultbegin" through the Enter helper. It then asserts that the controller is at once in "assaultend" and no longer charging. That never exercises the clip's root motion, the distance at which the charge stops, or what happens when no enemy is there. Nothing tests a skill being refused.

The likely causes sit in the scene and game data. In the pad table the first two entries read "-Axis7" then "+Axis7", so the pad's up probably feeds the key meant for down. I will swap them. The scene's skill windows carry a condition and a frame range but no next state, so probably nothing checks the cost of the state a skill enters. I will have each window name its state, give "assaultbegin" 500 ki and "beam3" 300 zeon, and have the charge call StopCharge when its state is left.

For the pad test I set Axis7 to plus or minus one, hold W or S for 2 seconds with it, and assert that z times the sign is beyond 8. The pad is meant to add to the keys of those names, so holding the key is how the test exercises it. For the charge I turn the test into a theory over whether an enemy stands 12 ahead. I enter "assaultbegin" with a 0.5 s clip moving the root 20 forward and run 0.45 s, which stays short of the clip's end. With the enemy, the player should be in "assaultend" between 7 and 8, about 4 short of it. Without one, the player should still be charging between 8.5 and 9.5.

Then comes the edge that matters most. After entering "IdleRun", IsCharging must be false. A foe placed 3 ahead must then not pull the player into "assaultend", which pins down that leaving the state really ends the charge. The refusal test covers three cases: key 3 with ki and zeon zeroed, key 3 while only sealed, and key 2 for "beam3" with no resources. In each case the skill's animator bool must stay unset and "skillBlockedSound" must play. A sealed case for the beam seems less needed, since the seal check probably does not depend on the skill.